Two record checks misbehave. A correctly sized 223-byte DSER record still falls into the version 4 length handling, which resets its data length and can end in a length error even though the record is valid. In version 4 DBZU blocks, the remaining 100-byte reserve is measured from the wrong offset, so its length comes out wrong. Both should follow the documented layouts.

In the DSER check, the first branch handles every length other than AAG_DSER_LENGTH, so the else branch is reached only when len is 223. Its condition, len != AAG_DSER_LENGTH_V4, is then always true, because 223 never equals the version 4 length. A normal 223-byte record therefore runs the version 4 path: it sets m_iDataLength and takes the len < AAG_DSER_LENGTH_V4 test, which is probably what produces the bogus error. The existing comment even claims the test "never applies to a 455-byte record", which misstates what happens. I'm adding len != AAG_DSER_LENGTH to that condition rather than moving the branch around. This is the smallest change that stops 223-byte records from entering it, even though it leaves the branch unreachable in practice. I'm also rewriting the comment so it says this plainly.

For version 4 DBZU, the comment and the code assume 80 bytes sit before the reserve, but the layout has 91. So len overstates the reserve by 11 bytes, and the choice between copying len bytes and copying 100 is skewed. I'm subtracting the existing AAG_DBZU_MIN_LENGTH_V4 instead of a literal so the offset tracks the layout constant. I should confirm that its value is 91. Tests should check that a 223-byte DSER passes without an error and keeps its data length. They should also check that a version 4 DBZU with a short, exact or long reserve yields the right reserve bytes.